Several problems on the employee evaluation screen. When the evaluation date is a cut-off date and the employee, supervisor or evaluator lookup fails, the error escapes the page instead of appearing in the message label. The same happens on save when a required field such as the evaluation or the start date is missing or invalid. When an existing evaluation is opened for update, its improvement plan text is wiped. A stored origin that cannot be matched still runs the same lookup a second time. Errors should show in the message label, and editing should keep existing data.

Start with the save routine. It checks txtCodEvaluacion, txtFechaIni and the other fields by throwing ApplicationException, and it calls ValidacionFechas. All of that runs before the `try {` opens, so these validation messages are never caught by the handlers that follow. The user gets an unhandled error instead of text in lblMensajes. I'll move the `try` up so it opens right after PlanMejoramiento and Obs are set to a single space. The validations then fall inside it. I still need to confirm that the catch blocks at the end of that try write to lblMensajes through UtilHGPrc.EventoCatch, as they probably do. The existing check that any text left in lblMensajes blocks the save stays inside the try and keeps working. A 25-day period is still refused with the text ValidacionFechas writes.

txtFechaCorte_TextChanged calls BuscarVinculacion for 1, 2 and 3 with no protection, and its comment even says exceptions are not caught. I'll wrap the three calls in a try. One catch handles ApplicationException and one handles Exception, and both put the result of UtilHGPrc.EventoCatch(Motor, ..., "ED", "EvaluacionEmpleado2UC") into lblMensajes. That matches how the rest of the control reports errors, probably. I'll update the comment to say the errors go to the label. If the first lookup throws, the other two are skipped. That is acceptable because the user sees the message and can correct the date.

Loading a record has an if/else around ddlOrigen where both branches search for registro.CodEvaluacionOrigen. The else branch therefore repeats a lookup the condition has just ruled out. When the value cannot be matched, IndexOf probably returns -1, and assigning that is at best a fragile way to clear the selection. I'll make the else call ddlOrigen.ClearSelection() so the intent is explicit. The check on SelectedValue != "1" that follows then sees whatever ClearSelection leaves selected, which probably means the first item. I should confirm what that item is, because it decides whether the reference list reloads.

Further down, the setup that toggles pnlPlanMejoramiento, pnlPorcentajeAnterior and pnlPorcentaje always empties txtPlanMejoramiento. In update mode that erases the plan just loaded. I'll clear it only when sModo is not "U". Tests should check four things. A missing evaluation code on save shows "Debe escoger una Evaluación" in lblMensajes. A failing bond lookup after changing the cut-off date shows a message instead of crashing. Opening a record in "U" mode keeps its improvement plan. An unmatched stored origin ends with the dropdown cleared.